A CardCheckControl whose Type and CardType are both unset, or both empty, is treated as a match when Type changes, so it gets checked. The Type-change handler should follow the same rule as the CardType handler, where null or empty values never count as a match.

Today OnTypeChanged decides isAppend by comparing control.Type?.ToString() with control.CardType?.ToString() through string.Equals. The point of comparing string forms is that an int 3 and a string "3" match. The catch is that two nulls are equal under string.Equals, and so are two empty strings. Its own comment says the CardType handler behaves differently there. So a control with no Type and no CardType goes to the OnChecked branch just because Type changed, for example when it is cleared. That is the wrong state, and it depends on which property changed last.

The fix is to require a non-empty Type string before comparing. If Type is non-empty and equal to CardType, then CardType is non-empty too. Only this handler changes, and I update its comment to match. I keep the string-form comparison rather than switching to object.Equals, because the 3-versus-"3" match is intended. I should still confirm that the CardType handler really uses this null/empty rule.

Tests should cover these cases:
- Type and CardType both null, or both "": not checked.
- int 3 against "3": checked.
- Differing values: not checked.